The progress-dialog director and dialog helpers in Module1 have three-letter names: drm, drs, drt, drq and dqz. Nobody can tell from a call site what they do. The progress tests read like cipher text, and so does the console program that drives the director. It even prints labels like "drs 60". Other helpers in the module have the same problem. I want these functions to carry names that say what they do: construct the director, set its percent, set marquee, close it, and handle a dialog command. Behaviour must not change. The tests and the console tool should read naturally against the new names.

Today the progress-dialog code in Module1 is reached only through short opaque names. drm takes freshly allocated memory from @new(20u) and turns it into a CProgressDlgDirector. drs pushes a percentage that later shows up as the bar's PBM_SETPOS state. drt toggles marquee mode. drq shuts the dialog down. After drq the window is gone, the worker thread has ended, and the director's first three pointer fields are null. dqz is the dialog's command handler. It returns 0 for an unrelated command id such as 1234 and 1 for id 2, which also sets DialogResult to 2. None of that can be read from the names. The cause is simply naming, not behaviour.

I am renaming rather than adding wrappers around the old names. Wrappers would leave two spellings for every operation, and the opaque ones would keep turning up in new code. A plain rename in place keeps one entry point per operation. The names follow what each function does and the existing descriptive style nearby: ConstructProgressDlg, StartProgressDialog, GetDirectorFlag. So I get ConstructProgressDlgDirector, ProgressDlgDirectorSetPercent, ProgressDlgDirectorSetMarquee, ProgressDlgDirectorClose and ProgressDlgOnCommand. The same sweep covers other helpers in the module, such as dlg, dlr, dls, dpv and dwo, and the string type std.bp becomes std.wstring. Every caller of those probably needs updating too, and I still need to check each one.

Within this test file, every call to the old director and dialog helpers moves to the new names. That covers the upload test, the test for a dialog the user closed, and the command test. It also covers the test that sets the director's flag byte at offset 16 and checks that SetPercent and SetMarquee post nothing while it is set. The console program must switch too. Its PrintBar labels mention "drs 60" and "drt on", so they should become readable text. They are output only, but they would be meaningless once the functions are renamed.

The edge cases are the behaviours the tests already pin. When the flag byte is set, SetPercent(30) and SetMarquee(true) must post nothing, and the bar must stay at 0. Once the flag is cleared, SetMarquee(true) must post a WM_COMMAND to the window with wParam 4321003 and lParam 1. In the second test the user closes the dialog themselves. Close must still null the handle, and a later CloseHandle on that handle must fail. The rename touches none of this logic.

The tests themselves are the check. They keep the same assertions and only call the new names. The byte offsets into the director (+4 for the window, +8 for the dialog, +16 for the flag) and the struct sizes passed to @new stay as they are. If every assertion still passes, the rename changed nothing observable. The build also confirms that no call site was missed, since any leftover use of an old name fails to compile.

I also have to make sure that no other files or tools call the old names. The plugin tests do call some of the renamed helpers, such as dwo, dpv and dps, and the string type. Those need the same treatment so the whole project builds together.